The in-game drama view needs to build cleanly and behave well when a drama is started from gameplay code, not just from its own setup. Today it trips over ambiguous type names and gamepad button lookups. When a drama is cancelled or fails, callers awaiting playback get a wrapped error rather than the real cancellation or exception. Callers such as the dungeon and debug screens need to await playback and see its true outcome.

The view's Play overload takes a parameter typed as plain Drama. That probably collides with the BrateVo.Drama namespace, so I will spell out BrateVo.Drama.Drama. The name ResourceModel is probably ambiguous too, given the mix of usings. I will pin it with an alias to BrateVo.DotRike.ResourceModel instead of reshuffling the usings, which could disturb other names in this file. In the gamepad branch, ButtonDowns is indexed directly by GamePadController.Button.B and .A. The collection is probably keyed by int, so I will cast the enum. The other dialogs use ClickButtonDown with the enum, so only this indexer needs the cast.

The bigger issue is at the end. tcs.Task.ContinueWith disposes the subscriptions and then returns t.Result. If the source task is cancelled through ct.Register or faults, reading Result throws inside the continuation. The caller then sees an AggregateException-faulted task instead of a clean cancellation. I will return t itself and Unwrap. Disposal still happens first, and the returned task mirrors the original's success, fault or cancellation exactly. This matters because the new manager awaits this call and then always destroys the view and resets IsPlaying in a finally block. A test should cancel the token mid-drama and check that the awaited task ends as cancelled, not as a wrapped fault, and that the subscriptions are disposed.